In the character shop, tapping a character I can't afford still moves the selection highlight onto it. The "not enough ruby" shake and sound play, but every other background is cleared and the locked character looks selected. The current character stays the one in use, so the screen misleads. A failed purchase should leave the highlight on the character that was already selected.

Right now Select calls DeselectAll, then Buy, then sets bg.sprite to selectedSprite no matter what Buy did. Buy returns void, so Select can't tell the three outcomes apart: already purchased and selected, newly bought and selected, or too expensive (shake and sound_NotEnoughRuby). In the third case PlayerPurchaseManager.SelectPlayer is never called, yet the visual state changes anyway. I'll have Buy return a bool, true on the two paths that reach SelectPlayer and false on the shake path. Select then does DeselectAll and sets the highlight only when Buy returns true. I could instead re-highlight the previously selected item after a failure, but not touching the highlight at all is simpler. It also keeps the "exactly one highlighted" promise without tracking extra state. I'll update the doc comment to say a failed buy leaves the highlight where it was.

The test should tap an unaffordable item (koala) while tiger is selected. It should check that tiger's bg.sprite is still selectedSprite, that koala's is still deslectedSprite, that koala stays unpurchased, and that the not-enough sound played once.